Several dialog member fields in the restore-job and create-job code have names that do not describe the controls bound to them. The control bound to IDC_MULTI_TO is called m_btnMailAddress, the one bound to IDC_FOLDER_NAME is called m_btnDelete, and the SSL checkbox in the edit-job dialog is called m_editProtocol. The app's activation handler is also named as though it belonged to the create-job dialog. These names make the protocol/SSL and folder-filter logic hard to follow and easy to misuse. Rename them so each name matches what the control actually is, with no change in behavior.

Today the DoDataExchange routines bind IDC_MULTI_TO to m_btnMailAddress and IDC_FOLDER_NAME to m_btnDelete. This happens both near the top of the module and again around the later create-job exchange, which binds the folder edits to 1056 and 1057 rather than 1058 and 1059. In EditJobDoDataExchange, control 1054 is bound to m_editProtocol. EditJobGetServerInfo and EditJobOnProtocolClicked then send BM_GETCHECK to m_editProtocol's HWND and treat a result of 1 as "SSL on" or "enable". A checkbox queried with BM_GETCHECK is not an edit control. Its result decides bSSL and the enable state, so the field is really the SSL checkbox. In the same way, IDC_MULTI_TO and IDC_FOLDER_NAME read as toggles for the multi-recipient and folder-name filters, not a mail-address button and a delete button.

I am renaming these fields to m_checkBoxMultiTo, m_checkBoxFolderName and m_checkBoxSSL. I am keeping the control IDs in the DDX_Control calls exactly as they are. Only the member each ID is bound to gets the new name, so the dialog templates and the message behaviour stay the same. I considered changing the field types to something more specific, but that would touch the class layout and the DDX binding semantics. A pure rename is the smaller step and is enough to fix the readability problem.

The empty activation handler CreateJobAppOnActivate takes a CJalmeTraApp*, so it belongs to the application, not the create-job dialog. I am renaming it to AppOnActivate to match the sibling AppGetApplicationRecoveryPingInterval. Its body stays empty. While I am in CreateJobDlgOnSysCommand's region, I am also dropping the trailing bare return after the BaseOnSysCommand branch. It is redundant at the end of a void method and has no effect on control flow.

Other files have to follow along. The dialog class declarations that define m_btnMailAddress, m_btnDelete and m_editProtocol need the new member names. Any other file that reads those fields, such as handlers that check the multi-to or folder-name state, probably also needs updating and still needs a look. Whatever registers or calls CreateJobAppOnActivate, probably a vtable or dispatch setup, must be pointed at AppOnActivate, or the build will break. I also need to check that no other dialog class still uses the old names for unrelated controls. If one does, I leave it alone, since the rename is per class.

There are a few edge cases to watch. Both DoDataExchange sites bind the same two IDs, so both must be renamed consistently, otherwise one dialog would fail to compile. The SSL logic must keep comparing BM_GETCHECK against exactly 1, so an indeterminate state still counts as unchecked, as it does now.

A test should confirm that the project builds and that each dialog's data exchange still attaches controls 1054, IDC_MULTI_TO and IDC_FOLDER_NAME without assertion. In the edit-job dialog, toggling the SSL checkbox should still flip bSSL in EditJobGetServerInfo and drive the enable state in EditJobOnProtocolClicked just as before. App activation should remain a no-op.